The world-match result screen has three code comments written in Chinese. They explain why the screen waits for the rival's result, why the QQ/WeChat VIP badges are hidden, and why the server callback refreshes only once the rival's data has arrived. Contributors who do not read Chinese cannot follow this intent. The comments should be in English with the same meaning, and behaviour must not change.

The WorldMatchResult screen has three comments in Chinese, all about fairly subtle logic. In _Start, bWait is true when mVSResult.rivalData is null. That means we don't have the rival's result yet and wait while asking the server for it. SetQQWXVIP always hides both mQQVIP and mWXVIP because the versus data carries no VIP flag. OnRecvResultFromServer returns early unless the result is SUCCEED, errorCode is 0, and both mVersusResult and its rivalData are non-null, and only then calls _Start again.

I'm translating each comment into English and keeping its meaning exactly. I'm not rewording it into something broader. Nothing executable changes, so there is no behaviour to test beyond checking that the file still compiles. A review should confirm that only comment text differs. Other files in the project probably still hold Chinese comments, and some are being reformatted for indentation at the same time. Those need their own pass and are outside this screen.